The calculator gets several inputs wrong. Multiplying by a typed 0 treats the 0 as 1, so 5 × 0 gives 5. Dividing when the running sum is 0 leaves the stored sum and the display out of step with that 0. The square root and sign-change buttons crash when the display is empty or holds no number. Results should be correct, and these buttons should not crash on bad input.

In the '*' case the code treats an operand as 1 whenever its numeric value (zwischensumme or zw) is 0. That check cannot tell an operand that was never entered from one the user typed as 0. So a typed 0 becomes 1 and the product is wrong. The strings summe and zwSumme tell the two apart, so I test for the empty string instead. An untyped operand still counts as 1, and a typed 0 stays 0. In the '/' case, a running sum of 0 breaks out without storing summe through DatenRechner.setSumme or writing it to txtEin_Aus. I do both before the break so the stored state and the display show the 0 result.

The square root and sign-change handlers call Convert.ToDouble on the display text, which throws a FormatException when the text is empty or not a number. I switch to Double.TryParse and return early, leaving the display as it is. A negative number under the root is a separate question that I leave alone. Tests should cover 5 × 0 = 0, 0 ÷ x showing 0, and both buttons with an empty display and with text that is not a number.